When an item-currency update arrives from the server, the handler refreshes several screens: the stamina shop, the royal tree and royal detail dialogs, the equipment popup, skill upgrade, carrier upgrade and main upgrade. Today, if any of these dialogs has never been opened, handling the update loads it anyway, leaving a hidden, half-initialised dialog behind. A dialog that is opened later can then appear in that broken state. An update should refresh only dialogs that already exist and should never create a new one.

The handler fetches each dialog with `UIFormManager.Instance.GetUIForm<T>(name, "UI Root")`, checks it for null and usually checks `Visible`, then calls a refresh method such as `UpdateData`, `Refresh`, `SetCurrentGold`, `UpdateDlg` or `SetCarrierInfo`. The null checks suggest the code expects a missing dialog to come back as null. The symptom says otherwise. `GetUIForm`, which also takes a parent root, evidently loads the form under that root when it isn't there yet. So asking "is this open?" creates the dialog. It is created hidden, the visibility check then skips it, and it never gets the setup its normal opening path would give it.

`MainRoyalDetailDlg` is the worst case. Its comment says it is refreshed whenever it exists, visible or not, with no `Visible` check. Under the current lookup a freshly created dialog always "exists", so every currency update both creates it and calls `Refresh` on an instance that was never opened properly. That half-initialised object may fail or leave stale state that shows later.

What I want here is a lookup with no side effects. `UIFormManager` offers `FindUIForm<T>(name)`, which takes no parent root and, as I understand it, only returns a form that is already registered. I'll switch all seven lookups to it and keep every existing guard as it is. The visibility checks stay, and the royal detail dialog is still refreshed whenever it exists. Only what counts as "exists" changes. I'll also extend that dialog's comment to explain why these calls must only look the dialogs up, so nobody puts the loading call back.

The alternative would be to keep `GetUIForm` and add a flag or pre-check so it doesn't load, or to initialise the dialog fully when the handler has to create it. Both mean changing a shared manager method or creating UI from a network handler, and the handler has no reason to create anything. Creation belongs to whatever opens the screen. A plain find is the narrowest change and matches what the null checks already assume.

I still need to confirm a few things in `UIFormManager`. `FindUIForm` must match on the same names used here, including the `_2` suffixed names `MainRoyalTreeDlg_2` and `MainRoyalDetailDlg_2`. It must find forms no matter which root they are parented under, since the "UI Root" argument goes away. It must return null rather than throw when nothing matches. If it keys forms differently from `GetUIForm`, some refreshes would silently stop happening even while the dialog is open. Other handlers probably use the same load-to-check pattern and may deserve the same change, but that is separate work.

A test should cover three cases. First, deliver a currency update with none of these dialogs open and assert that no dialog instance exists afterwards. Second, open each dialog, deliver the update and assert that its refresh ran. Third, deliver the update with the royal detail dialog created but hidden and assert that it is still refreshed, while a hidden instance of any other dialog is left alone. Opening a dialog for the first time after an update should show it fully set up.